Opening things with the desktop's default program behaves differently across the app. Some places hand files, folders and web links to the desktop opener when running under Mono off Windows. Others, such as the address buttons on two forms, do not, so nothing opens there. Every such spot should open reliably on Windows and elsewhere.

In this handler, once the URL parses as an absolute http or https address, the code checks whether `Environment.OSVersion.Platform` is `Win32NT`. On Windows it calls `Process.Start(uri.AbsoluteUri)`. Elsewhere it calls `xdg-open` with the address in quotes, because Mono passes nothing to the desktop opener and splits arguments like a shell. The same branch and comment are copied into the file-open, PDF-output and folder-open code. The two `BtnAddress_Click` handlers never got the branch, so they call `Process.Start` directly and probably do nothing off Windows.

I'll move the branch into one static method on `IoHelper` and call it from every site, so there is no copy to forget. The Explorer `/select` branch stays Windows-only, and only its non-Windows side uses the helper. The http/https check and the callers' exception handling stay as they are. The quoting still breaks on a path that contains a double quote; an escaped `AbsoluteUri` probably never does. A test should confirm that off Windows `xdg-open` receives the quoted argument, and that on Windows the path goes to `Process.Start` unchanged.